A device's list of custom languages goes stale or stays empty. It is only set by assignment, so after a language profile is added or removed in Text Edit, the list no longer matches the device's profiles file. The list should always show the device's current profiles.

Today the device type in the DataTypes namespace has `Languages` as a plain auto-property with a setter. Nothing ties it to the profiles file on disk (SlateStringsProfiles.xml), so it only holds whatever someone assigned last. Now that the device service really adds and removes profiles through `SlateStringsProvider`, a cached array would be stale after each change. The data provider's `LanguageProfiles` is being wired to `SlateStringsProvider.ReadLanguageProfiles` with the command-line device path. I want the device to go through the same reader, using its own `DevicePath`, so both views agree.

I'm making `Languages` a getter-only property that reads the file and calls `ToArray()`. This rereads the file on every access. That is acceptable for a small XML file, and it avoids having to invalidate a cache. The reader creates the file when it is missing, so a device without profiles still gets the defaults. Dropping the setter means every caller that assigns `Languages` has to be found and removed. I also need the DataLayer using directive.

A test should add a profile through the service and then check that `Languages` includes it. It should also remove a profile and check that it drops out of the list.